In Jokgu, the match reads each team's selection from keys starting at FirstPlayer, but the team page writes the chosen teams elsewhere. The match therefore misses or misreads the teams the players chose. Jokgu should read the teams the team page records so the selected sides actually play.

Right now the team lookup loop sets each slot to ETeam.Count as a placeholder. It then fetches the team from the exchange table under ESelection_Key.FirstPlayer + i. Those keys are not where the team page stores its choice, which is Team0 and Team0 + 1. So the lookup either fails, logging "Cannot find TeamId in ExchangeTable.", or it picks up a player entry instead of a team.

The fix is to compute the key from Team0 + i and keep the rest of the loop as it is. I'm not adding a Jokgu-specific key, because the other modes (Futvolley's TeamRed-based lookup, PanYQueso's PanYTeam1) are moving to the same shared Team0 convention. It's worth checking that Team0 and Team0 + 1 are adjacent in the enum, since the cast arithmetic depends on that.

A test should drive the whole flow: the menus, then the team page writing Team0 and Team0 + 1, then the Game view. It should assert that the match loads with the chosen teams rather than bailing out at this lookup.